When a user-supplied row filter contains OR, key-based reads return rows that are not in the requested key set. The filter's OR binds looser than the key condition. Rows should match both the whole user filter and the key list, whatever the filter contains.

Today, when CommandWhere is set, the key-based select writes it straight after WHERE and then appends an AND on the key column's IN list. The comment even says the filter is not wrapped. Because AND binds tighter than OR, a filter like "[id] = 1 OR [id] = 2" becomes "[id] = 1 OR ([id] = 2 AND [id] IN (...))". Any row with id 1 comes back whether or not its key was asked for. I don't want to parse or rewrite the filter. Wrapping it in parentheses keeps any precedence inside it self-contained, and the AND with the key list then applies to the whole thing. A filter without OR works the same either way. The branch with no filter stays as is. I'll update the comment to match.

The test assigns CommandWhere with a leading "WHERE". The setter probably strips that prefix, but I need to check, because it would break inside the parentheses. The test should use an OR filter whose first term falls outside the requested keys and assert that exactly one row comes back.